At the top assault level an elite should drop its own coins plus the level's fixed coin bonus, but the player only receives the base amount. The gem bonus seems to arrive, yet the coin bonus does not. Drops that appear a little later than the first one come out at plain values, so a high assault level pays less than it promises. Whatever a monster drops, every entry should carry the bonuses the monster had when it died, and a play test should confirm this for the elite's coins.

ProcessSpawnContinuous spawns each currency entry of a drop. Every entry after index 0 first waits for a staggered delay so they do not all appear at once. Only then does it call SpawnDropObject, which reads GetAdditionalValueRate and GetAdditionalFixedValue for that currency at spawn time. A dying owner clears its buffs right after its drop starts. So entry 0 is computed while the bonuses are still there, and every later entry reads them after they are gone. That fits the symptom: the elite's gems keep their half-again rate, while its coins, probably a later entry, lose the assault level's fixed bonus.

I want to capture the rate and fixed value at the top of ProcessSpawnContinuous, before the wait, and pass them into a SpawnDropObject overload that takes them as parameters. The old single-argument SpawnDropObject(index) stays for any other caller; it reads the bonuses itself and forwards them, so its behaviour does not change. I could instead delay the owner's buff clearing, but that would affect everything else that depends on buffs ending at death. Snapshotting the values only touches drops, and it matches what the player saw at the moment of the kill. The per-object value formula, including rounding and the lost remainder, stays as it is.

The elite play test already checks that gems rise by 12: 9 gems at half again is 14, split three ways gives 4 each. I will record the coin count before the kill as well and assert that it rises by 10, the elite's 5 coins plus the level's fixed 5, after the same 180 frames. I will also update the file header to mention the coins.